Across the command and query handlers, local variables have misleading or inconsistent names. Examples are `job` for a job type, PascalCase locals like `RoleUpdate` and `Id`, and cryptic ones like `nPael`, `cnxs` and `vls`. They should read as what they hold, in camelCase, so the handlers are easier to follow and review.

In `DeleteJobTypeCommandHandler` the entity loaded by `GetByIdAsync` is stored in a local called `job`, though it is a `JobType`. It is used twice. The first use is the null check that returns `ProcessErrors.JobType.NotFound` before the usage test. The second is the argument to `EntityErrors.SaveError<JobType>` when the repository delete returns false. The name suggests a scheduled job rather than a job type, which confuses readers in a codebase that has both. The same `job` naming appears in the get-by-id and put handlers for job types, so I rename all of them together to `jobType` and keep them consistent.

This is a pure local rename. Control flow, the order of the not-found and in-use checks, and the error values stay the same. There is no field or parameter conflict with `jobType` here. The sibling handlers get similar treatment: camelCase for `Id`, `RoleUpdate` and `UserUpdate`, and descriptive names for `nPael`, `cnxs`, `vls` and `newAccountResponse`. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current handler tests still pass.